The generated FinancialDocumentManagement controller and its sibling generated files carry large blocks of using directives for namespaces they never use, from Community, Marketplace, DocumentsManager, Security, ReferenceData client controllers and more. This ties the Financial module to assemblies it does not need and makes the generated code hard to read. The base controller is also referenced through a namespace path that no longer matches where ContractsManagementManagementControllerBase lives. The generated controller should compile against the correct base class, and the generated sources should import only the namespaces they actually use.

Today FinancialDocumentManagementControllerGenerated derives from ContractsManagementManagementControllerBase, which it refers to by its fully qualified name under AlneDex.ContractsManagement.Mvc.Common.Controllers. It is an abstract partial class typed on FinancialDocumentManagementModel. Its actions, such as ChangePagingStyle, take perspective, paging, ordering and search-filter parameters that use types from AlneDex.Services.Marketplace.Contracts.Tendering and from the Financial models namespace. Above it sits a long run of using directives: Community helpers, models and controllers; Marketplace models and controllers; Tendering helpers and controllers; the DocumentsManager contracts; Security; SearchPaging data contracts; the ContractsManagement Common controllers, the Financial helpers and the Financial TreeModel namespace; and the ReferenceData client controllers.

The need has two parts. First, the base class qualifier points at a Common.Controllers namespace. I intend to reference the base as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, which probably reflects where the class is declared now. I still need to confirm the actual declaration before relying on that. Second, most of the imports are dead weight. They pull in namespaces the generated code does not touch. Some of those imports, for example the Community and Marketplace controllers, probably create assembly references the Financial module should not need.

I prefer trimming the imports outright over leaving them and suppressing warnings. Unused usings are harmless to the compiler only as long as every referenced namespace still exists. Once the project stops referencing an assembly, such as DocumentsManager or ReferenceData.Mvc.Client, the build breaks. I also keep the fully qualified base class name instead of adding an import for it, so the inheritance line stays unambiguous. I am keeping what the visible signatures rely on. That includes System.Web.Mvc for the AcceptVerbsAttribute and HttpVerbs, AlneDex.Services.Marketplace.Contracts.Tendering, AlneDex.Mvc.Marketplace.Tendering.Models, AlneDex.ContractsManagement.Mvc.Financial.Models, and the common helpers, TreeModel and MetaModels namespaces. Everything I drop must be checked against the rest of the class body, not only the first action, since the full file is longer than the header.

The main risk is an extension method. Removing its namespace silently drops an overload, and calls then either fail to compile or bind to a different extension. Fenlalio.CommonLibrary.MvcLib.Helpers, AlneDex.Mvc.Marketplace.Helpers and Fenlalio.CommonLibrary.MvcBase.Helpers stay for that reason. Partial classes are another concern, because each part has its own usings and removing a using here does not affect the hand-written half. Ambiguity can also shrink. With fewer namespaces in scope, a short type name that used to be ambiguous may now resolve, or resolve to something else. I need to confirm that no short name changes its binding.

The related generated files get the same treatment. The companion controller loses the DataSheetManager controllers, System.Linq.Dynamic and the many MvcLib ViewElements sub-namespaces. The generated helper file in the Controllers.Generated namespace drops the unused ContractsManagement entity and service namespaces, keeping only the Financial ones and AlneDex.ContractsManagement.Entities. The module base file drops Files, Security, Themes, Companies and GoodsAndServices models. Because these sources are generated, the generator template most likely needs the same pruning, or the next regeneration will restore the old imports. I also need to check the project references afterwards, because some assemblies may become removable.

For verification, the strongest check is a clean build of the Financial MVC project with the now-unneeded assembly references removed, which proves nothing still depends on them. Beyond that, a routing or controller test should confirm that FinancialDocumentManagementController resolves and that ChangePagingStyle still binds its nullable enum and string parameters as before. It should also confirm that the controller's type hierarchy reaches ContractsManagementManagementControllerBase.